The table scene has tests for sitting down and leaving, but nothing covers the rest of what a seated player can do. The in-game menu (help, hand rankings, going home), tapping another seat to see that player, and the chest rewards can all break unnoticed. Quitting home in particular must ask for confirmation, show an interstitial ad, and return the player's chips to their balance. Chests must track hands, wins and time and pay only when their condition is met. I want tests that cover these flows the way a player uses them.

Today the table tests sit a player down with `SitDown`, and the last one checks that after leaving there is no `Me` and no `Name0` text. They never open the menu, never tap a seat other than the player's own, and never touch the chest panel. Those three areas carry real money changes and confirmation dialogs, so they are where a regression would hurt a player most. I will drive each one through the same `Click`/`Text`/`Engine.Find` helpers the other tests use, so the player's actions go through the UI and not through the managers directly.

For the menu I check each entry's visible result. Help shows the notice "Comming soon", and I match it spelled exactly as the game shows it. Card types opens a list that starts with "Royal Flush", and Close removes it. Home asks "Are you sure want to quit?". No must leave the `PokerScene` in place, and Yes must land on `HomeScene` with the balance shown as "2,000,000" after sitting down with 50000. That pins down that the stake comes back to the player. The interstitial ad probably only reports itself on the console, so I redirect `Console.Out` into a `StringWriter` around the Yes click and look for "interstitial". I restore the writer in a `finally` so a failing click cannot break output for later tests.

Seat info is simpler. I tap `Seat2` and compare the panel's `NickName`, `Money` and `Avatar` sprite name against `Game.getPKPlayerById(2)`. Then the test follows whatever the game put on that seat and does not hard-code a bot's name.

Chests need the most care. The chest-ready marker should be absent right after sitting down and read "ready" once `Game.isPlaying`. The row order in the chest panel is probably not fixed, so I look up rows `ChestRow#1` to `#5` and find them by `data.Name`. I only assert the set of distinct names ("Log in today", "Play 5 hands", "Play 5 minutes", "Win 3 hands") and not their positions. The hand counter should already be 1 once the first hand is under way. Claiming the unfinished hands chest must give "Please complete the reward's condition." and pay nothing. Claiming the login chest must give "Yes! This reward is your.", add exactly 3000, and remove that row, which I check through the `ChestItem` reference I kept, since a destroyed Unity object compares equal to null. Then I play hands, capped at 3000, until some `PLAY_WIN` chest has progress. I also find the timed `CHEST_1` row and check that its timer reads minutes:seconds. After `Engine.Run(300f)` it should read "0:0" with its highlight active, and claiming it should add exactly 5000.

These tests lean on the shared `Play` fixture, whose `Dispose` calls `Engine.Reset()` and then deletes `dataPath` without checking. If a test, or a fixture like the rule tests that only load the PK scene, never causes that directory to be created, teardown would probably throw and hide the real result. So the delete should happen only when `Directory.Exists(dataPath)`.

The rest is what the assertions should hold to: the exact dialog texts, the exact reward amounts (3000 and 5000), and that money changes only on a successful claim. The quit path should return to home with the chips restored and nothing lost in between.